Stage scripts call the sound manager with bare numbers, for example 1 for a tap and 3 for a solved puzzle. Readers cannot tell which sound plays without checking the sound table, and a mistyped number fails silently. Common effects should be requested by meaningful names.

In St039Panels, tapping a panel calls PlaySE(1) before change and checkClear. Reaching the solved state calls PlaySE(3) just before _wasOpen is set. The same two numbers recur across the stage scripts, so 1 probably means the click sound and 3 the clear sound. Nothing in the code says so. I want named identifiers on SoundManager, an SEID enum with CLICK and CLEAR, and every caller switched to use them. I'm not putting constants in each stage class because that would spread the meaning around again.

The enum values have to map to the same indices as before so the sounds don't change. PlaySE needs an overload taking SEID, or its signature has to change. Other calls such as PlaySE(27) in St028Button keep their integers for now, so I'll probably add an overload rather than replace the int version. A test should check that CLICK and CLEAR resolve to the same clips as indices 1 and 3.